Thermocycler pressurization and pressure-holding checks, and function-status resets, should reach the instrument's settings validator with the settings mode the user chose (storage bench or mounted instrument). The mode probably doesn't survive the trip today, so results can land under the wrong mode.

The client's CheckThermocyclerPressurization and CheckThermocyclerPressureHolding take a SettingsMode from CommonData.Data, through the Data alias, and hand it straight to ServerCall. The transport only carries enums from the CommonDataEnumTypes namespace, so a mode typed in CommonData.Data probably isn't carried faithfully. I'd rather move the SettingsMode enum itself into CommonDataEnumTypes than convert at each call site. Moving it keeps one type on both ends, and the doc comment's point still holds: any other SettingsMode won't match the signature.

Because the namespace changes, every consumer has to follow. That means these two client methods, the communication layer's ResetFunctionStatus and its own pressurization wrappers, and the view models and DAL files that need a using for CommonDataEnumTypes. A server-side test should call CheckThermocyclerPressurization over gRPC with SettingsMode.Instrument and TC2, then assert that the fake validator receives exactly that thermocycler and that mode.